When the race status is set twice through the Bluetooth race control, the status strip can end up with a duplicate race-state item. The lookup treats any unexpected item in the strip as "not found", so a second one gets added. The race state should appear only once, however often it is set.

The lookup in statusRace walks Items with a foreach typed as ToolStripDropDownButton, which implicitly casts every item. It then unboxes each Tag as int. Any item of another type throws, and so does a drop-down button whose Tag is null or not an int. The surrounding catch turns that exception into a "not found" result, and the caller then adds another button for the same barType. The comment already in the code describes exactly this failure.

I would rather not rely on the exception path at all. I'll iterate as ToolStripItem, compare only items that are a ToolStripDropDownButton and whose Tag is an int, skip everything else, and cast only when returning itemFound. The try/catch can stay, but it should no longer fire for mixed strip contents. To cover this, a test should open the Bluetooth race control, call setStatusRace("OK_STOP<") twice, and assert that exactly one item in statusRace has Tag 3.